Several names in the map locator form and its icon helper make the code hard to follow. A delegate name has a typo in it. Another delegate name says nothing about the method it wraps. The array of tokens that gets drawn has an opaque name. The labels for the speed scale are named as thirds, but they mark the three-quarter and one-quarter heights. The icon helper's file-path field and parameter are oddly cased. I want names that say what each thing is, so the drawing and click code can be read without guessing. Behaviour must stay exactly the same.

The form keeps `loco`, the list of found locations, and copies it into the array `lars` after each gather. The paint handler, the mouse-click hit test and `picMap_Click` all read from that array. Nothing about `lars` says it is the snapshot used for drawing, and only the trailing comment explains it. I'll call it `drawnTokens` so each reader sees what it holds without going back to the declaration.

The delegates have similar problems. `d_SetDEtails` has a stray capital and should be `d_SetDetails`. It is used for both `setDetails` and `setFlag`, and both share the void, no-argument shape, so a single corrected name covers both. `d_dem` wraps `Refreshs` and its name says nothing, so I'll name it `d_Refreshs` after the method it wraps. The code suggests two other routes. One is dropping these private delegates for a built-in parameterless delegate type. The other is renaming `Refreshs` itself. Either one changes more than naming, and the first changes which types are in play at the `Invoke` calls. I'm keeping this a pure rename, so both are left for another time.

In the paint code the scale labels are the clearest case of misleading names. The block commented "draw three quarter heigth" uses `fthird` for the y position `(fTopGraph / 4) - 8`. It uses `fth` for the value `maxspeed / 1000 * 0.75`. The "one quarter height" block uses `fBthird` and `fBth` for `(fTopGraph - fTopGraph / 4) - 8` and `maxspeed / 1000 / 4`. Neither block has anything to do with thirds. I'll rename them `fthreequarter`/`fthreequarterps` and `fquarter`/`fquarterps`, which pairs each position with its per-second value. The arithmetic, the `>= 1000` switch to Mbps, the brushes and the label strings all stay as they are. The half-height block already reads well and stays untouched.

The icon helper changes along with the form. Its field `eXFile` and the `GetIcon` parameter `eXeFile` differ only by one letter and share odd casing, which is easy to mix up. The field becomes `exeFile` and the parameter becomes `fileName`. The existing comments in that method describe the overlapping-threads issue and the lack of caching for failed paths. They still apply after the rename, and I'm leaving that behaviour alone. Callers pass the path by position, so renaming the parameter probably needs no call-site edits, but I'll search for any named-argument use to be sure.

The risky part is the tests. The test helper reaches the private field by a string name through `Get<MapLocator.TokenObj[]>("lars")`. It does this in `ClickToken` and in the drawing test that checks dot positions and pixel colours. A rename won't cause a compile error there. The lookup would probably just come back null, and `ClickToken` would turn that into an empty array through `??`. The `WaitFor` would then time out with no clear reason. The drawing test also uses a local variable called `lars`, which I'll rename to match so the test reads the same way as the form. I should also search the project for any other string references to these private names.

For verification, the existing tests are the right guard once they look up the new field name. They should still find a located dot at the expected coordinates with the established-connection colour. The unlocated listener should still sit at the bottom row with the listen colour, and clicking a token should still fill in the details panel through the renamed delegate. I'll also check by eye that the three-quarter and one-quarter scale labels show the same values at the same heights as before.